The test suite reaches into forms' private fields and handlers in several different ways. The subjects and references form tests borrow the static helpers ModalDialogs.Call and ModalDialogs.Field. The main-dialogs tests and the main-form tests each keep their own reflection code. The Mono file-dialog handling is also written out twice. A helper that answers modal dialogs should not also be the place tests go to poke at form internals. I want one shared way for tests to read a form's private control and raise its private handler. Once the tests use it, the duplicate copies can go.

In this subjects-form test file, each scenario opens the form inside a ModalDialogs scope. It drives private handlers such as ExportButton_Click, ImportButton_Click, DataGridView_CellBeginEdit and DataGridView_UserDeletingRow through ModalDialogs.Call. It fetches private controls such as SubjectsDataGrid and ImportButton through ModalDialogs.Field<T>. Those two statics on ModalDialogs are plain reflection over non-public instance members. They have nothing to do with answering dialogs. They sit there only because the class already existed.

The real problem is that the same reflection code exists in several places. The main-dialogs tests define their own private Get<T> and a Call that invokes the method with a null sender. The main-form tests have a Field<T> hard-wired to typeof(MainForm). When a helper gets copied, the copies drift apart. For example, one looks up the field on the runtime type, and another looks it up on a fixed type. I'm moving the accessors into a single FormDriver with Get<T>(form, name) and Raise(form, handler, sender, args), and deleting Call and Field from ModalDialogs. ModalDialogs goes back to its one job.

I could keep the statics on ModalDialogs and point the other files at them. That would make every reflection caller depend on a disposable timer-based dialog answerer just to read a field, which is the wrong coupling. For the same reason, the Mono file-dialog trick stays inside ModalDialogs but becomes one public ChooseFile. It fills in the second plain ComboBox and clicks the second Button. The ModalDialogs queue and the main-form tests' own dialog loop both call it instead of spelling it out twice. In the main-form loop I copy fileToChoose into a local and clear the field before choosing, whereas the loop used to clear it after filling in the name, so the clear now comes before the name is filled in but still before the click.

Edge cases: arguments have to pass through unchanged. The user-deleting-row test checks deleting.Cancel after the call, so Raise must pass the very same DataGridViewRowCancelEventArgs instance and not a copy. Senders vary: sometimes the form, sometimes the grid, sometimes a button, and null in the main-dialogs tests. Raise should pass whatever it is given. Lookups should still resolve on the target's runtime type with non-public instance binding, as ModalDialogs.Field and the main-dialogs Get<T> did.

The edits in this file are a straight rename at each call site. No assertions change. The existing tests are the check: the message sequences, the grid names after import, refusal of duplicate and empty names, and cancelled deletes should all still pass. The references-form tests get the same rename. The main-dialogs tests drop their System.Reflection import once their local Get<T> is gone. I still need to check that no other test file calls ModalDialogs.Call or ModalDialogs.Field, since removing them will break any caller I miss.